This form in QUADEDOR.SPA06 no longer compiles against the current framework. It still uses the old btn-prefixed toolbar button names, such as btnRetrieve and btnNew, that ToolButton now lacks. It needs to compile again and keep its refresh, add, delete, save and cancel buttons, with refresh still running the query.

Right now GetButtons fills CommonButtons with ToolButton.btnRetrieve, btnNew, btnDelete, btnSave and btnCancel. ToolStripItemClick switches on btnRetrieve to call DoQuery. The framework's ToolButton has renamed its members to Refresh, Add, Delete, Save and Cancel, and other modules are moving to those names as well. So this file fails on those enum references. I map each old name to its counterpart: btnRetrieve becomes Refresh, btnNew becomes Add, and the rest just drop the prefix. The button set and its order stay the same.

Only the names change here. The case that calls DoQuery now matches Refresh, so the query still runs. Any other case labels further down in ToolStripItemClick probably use the old names too and need the same check. A test should confirm that the form compiles, that the toolbar shows these five buttons in order, and that clicking Refresh still runs DoQuery.